When a record-store query hits a SqlCeException, it only logs the error and hands back null instead of a list. Callers then crash with a null reference or treat the failure as "no records." Validation checks should report a proper database-access error instead.

Right now the catch of SqlCeException in this store's select calls Common2.LoggedMessage and falls through to finally. The result list is probably created only after the query runs, so a failure leaves it null, and null is what gets returned. The check that calls CompanyRecordStore.SelectRecords(0, item.Key, "", true) then dereferences .Count, and the comment there already admits this throws. The failure shows up as an unrelated null reference rather than a database error. I could add null checks at each call site, but that scatters the handling. Throwing SimMesException(MesCodes.DBAccessError) from the catch, after logging, keeps the existing logging, leaves the finally cleanup in place, and means callers never see null.

The same pattern exists in the payment deadline and other stores. Those get the same rethrow so behavior matches, and their comments about returning null need updating. The comment at the validation call site should drop the null remark. A test should point at a database whose tables can't be read and assert that ValidateInsert on the repositories refuses with DBAccessError, not a null reference or a spurious "unspecified code" rejection.